Several menu entries on the main window do nothing when clicked: Open Track List, Save Track List, About and Exit. The Exit button does nothing either. Users should be able to save the 32 track names to a text file and load them back later, see version information from About, and close the window with either Exit control.

The designer creates the menu items and the CmdExit button, but none of them has a Click handler, so clicking them has no effect. For the track list, the names are in text boxes T1 through T32 inside GroupBox3. I look each one up by name in GroupBox3.Controls rather than adding a field for each box. The file format is plain text with one name per line, in order, which gives me File.WriteAllLines and File.ReadAllLines with no parsing. On load the file may be short or hand-edited, so I fill only as many boxes as there are lines and never go past 32. Any extra lines are ignored, and boxes without a matching line keep their current text. Both dialogs filter on *.txt and return early if the user cancels.

For About, the form's title bar already carries the version and the licence or trial state, so I show Text in a message box and don't build a separate dialog. The Exit menu item and CmdExit share one handler that calls Close(). Wiring them in the designer file is the other change needed. A test should confirm that both the menu item and the button dispose the form. The button is not shown in the test, so the test raises its Click by calling OnClick instead of PerformClick.